In the ranged-enemy test, the enemy picked from the attack trigger is held in a one-letter variable. The test's own comment calls that enemy "the cleaver", so the code and its explanation use different names. Rename it so the test reads clearly, with no change in behaviour.

RangedEnemyShootsAtThePlayerInItsRange enters level 1-1 and takes the aiChar from the single AttackTrigger as c. It waits, then sets myTargetManager.range to 0.01f on every other AI so that only that one can engage. The hold step's comment speaks of "the cleaver's range" and "its first throw", but the code calls the same character c, so a reader has to work out that they are one thing. I'll rename it to cleaver in the declaration and in the Where filter. The pass over the scene-setup and prefab code is doing the same kind of tidying, for example boss becoming bossHealth and i becoming id in the lambda.

This is a pure rename, so nothing about timing, the range override or the projectile checks should change. The test only needs to pass exactly as it does now. The one risk is missing an occurrence. I'll check further down in this test for any other use of c. A leftover reference would fail to compile, so that mistake shows up right away.